The example console driver that plays the Unity engine's part is longer than it needs to be. Before reading input it runs one frame and prints the status line by itself, and then the loop repeats that printing. Two small helpers, one for stepping frames and one for building the status line, each serve only this one driver. I want the driver to be one straightforward loop with the same commands and the same status line. Any command that advances time should run whole 1/60 s frames, and always at least one, the same rule the tests use.

Right now `Main` loads "MainMenu", calls `Frames(1)`, prints `Status()`, and then loops over `ReadLine`. Each pass dispatches through `Run` and prints `Status()` again. Inside `Run`, "wait" calls `Frames((int)Math.Round(value * 60))`, while "key" and "click" each call `Frames(1)` and return true. "axis", the Slider "set" and the listing command return without stepping. Anything unmatched falls out of the switch to `return false`. The startup is the loop body written out a second time, and the two helpers are called both there and in the loop.

I plan to seed the loop with the line "wait 0" and read the next line at the bottom of each pass. The first status print then goes through the same path as every later one, and `Status()` can be inlined into the loop because nothing else calls it. In `Run`, "wait", "key" and "click" will `break` out of the switch instead of returning. One shared loop after the switch then runs `Math.Max(1, Math.Round(value * 60))` frames and returns true. An explicit `default: return false` keeps unknown commands from reaching that loop, and `value` starts at 0, so key and click get exactly one frame. The cases that return on their own, axis and the listing (and probably set), still run no frame. The alternative would be to keep `Frames` and simply call it with a clamped count. That keeps a one-use helper around and still leaves three call sites, and the single loop after the switch says "these commands advance time" in one place.

The clamp does change behaviour. "wait 0", and any wait shorter than half a frame, used to run no frames and now runs one. A negative wait also runs one frame instead of none. The seeded "wait 0" depends on this, because it reproduces the old `Frames(1)` at startup. I think this is the right rule, since a command that means "let time pass" should always let something happen. The test suite's `Run` moves to the same at-least-one rule, with `Run(0)` meaning a single frame, so the driver and the tests will agree. On end of input `line` becomes null and the loop condition stops, and the quitting hook still ends the loop the same way.

The two header comments can be shortened as part of this, and the one about names holding spaces stays in a shorter form. The status text does not change: the scene name, the player's position and health when there is a player, the MapWinner text when it exists, then timeScale and cursor lock state.

A check should pipe commands into the driver and confirm several things. The first output is the MainMenu status after one frame. "key" and "click" each advance one frame. "wait 0" now advances one frame. An unknown word prints "unknown: " followed by the line and then the status, and does not step. "axis" changes input without stepping.